In the numeric text box, when text is selected and the user types over it, a decimal point or minus sign is rejected whenever the current text already holds one, even one inside the selection being replaced. Typing over a selection should accept these characters when the resulting text stays valid.

Today OnKeyPress checks this.Text.Contains(".") and this.Text.Contains("-") against the whole current text. When the user selects a span that holds the existing point or minus and types a new one, the key is dropped. The typed character replaces the selection, so the rule should be judged on the text that remains. I build that remainder with Text.Remove(SelectionStart, SelectionLength) and run both Contains checks on it. The minus sign must still go at position zero, so the SelectionStart == 0 test stays. Digits and control keys pass as before.

With no selection, SelectionLength is zero and the remainder equals Text, so typing at the caret behaves as it does now. Tests should cover: replacing a selected "." with "." is accepted; selecting all of "-5" and typing "-" is accepted; a "." outside the selection still blocks a second one.